The ABI projection structs for Win2D text types, such as CanvasFontProperty, CanvasAnalyzedGlyphOrientation, CanvasGlyphShaping and CanvasScriptProperties, keep their marshaling surface internal. That includes the nested Marshaler struct and the CreateMarshaler, GetAbi, CopyAbi and DisposeMarshaler helpers. Code outside the defining assembly, including generated interop that marshals these structs across the WinRT boundary, cannot reach them, so marshaling these types from another assembly fails. The whole marshaler pattern for these blittable and non-blittable structs should be publicly accessible, the way FromAbi, FromManaged, CopyManaged and DisposeAbi already are.

Right now the ABI CanvasFontProperty struct mixes accessibility levels. FromAbi, FromManaged, CopyManaged and the Identifier/Value/Locale fields are public. CreateMarshaler, GetAbi, CopyAbi, DisposeMarshaler and the nested Marshaler struct are internal. The marshaling protocol needs both halves, create a Marshaler, get or copy its ABI value, then dispose it. So any caller in another assembly sees only half an API and cannot pass a CanvasFontProperty in the managed-to-native direction. The same split shows up in the sibling structs CanvasAnalyzedGlyphOrientation, CanvasGlyphShaping and CanvasScriptProperties, and it probably comes from one projection template.

The fix is to make the marshaler half public as well: the Marshaler struct and the four static helpers. One alternative would be InternalsVisibleTo for the consuming assembly, but that couples assemblies by name and doesn't help arbitrary consumers. Another would be wrapping these in new public shims, which adds surface with no benefit since the existing members already have the right shapes. Marshaler has to become public too. A public method cannot expose an internal type in its signature, so leaving the struct internal would produce an inconsistent-accessibility compile error. For CanvasFontProperty the Marshaler holds the public MarshalString fields _Value and _Locale plus __abi. Making the struct public exposes those fields, and that is acceptable because they are already public members of the struct.

Edge cases: DisposeMarshaler here calls m.Dispose(), which releases the MarshalString handles. Callers that now reach it must still pair every CreateMarshaler with DisposeMarshaler. CreateMarshaler's catch-with-cleanup path returns default when marshaling throws, and that behavior stays as it is. CanvasAnalyzedGlyphOrientation and CanvasGlyphShaping have empty DisposeMarshaler bodies, so exposing them is harmless. I need to apply the change consistently across every text struct that follows this pattern. The unlisted files probably include other ABI struct projections in the same namespace that need the same treatment, and I still need to check that nothing else marks these members internal.

For tests, I want a check from a separate assembly that calls CreateMarshaler, GetAbi or CopyAbi, and DisposeMarshaler on each of these types and round-trips through FromAbi, confirming the managed values come back unchanged. For CanvasFontProperty that means Identifier, Value and Locale. A reflection test asserting these members and Marshaler are public would also catch regressions.